The monitoring service no longer builds against the current VALRITO shared libraries. The caching layer, the connection-type and monitor-status enumerations, and some namespaces it relies on have changed, so the service's use of them is out of date. I want the service brought in line with the library as it is now, with no change in behaviour. Service-bus-relay sources should still be polled through the relay, and resources under an unreachable monitoring agent should still be flagged once with the connection-error log text, not rewritten on every cycle. Until this is done the service cannot be built or shipped.

Right now the source-polling code builds its CachingService by casting the result of CacheManager.Instance.GetCache to System.Runtime.Caching.ObjectCache. It checks source.ConnectionType against ConnectionType.SERVICEBUSRELAY to decide whether to call RequestMethodServiceBusRelay. In both failure paths it marks resources with MonitorStatusCode.NotAvailable: one when mapping the agent's response fails, one when the agent itself cannot be reached. Those are the names the library used to expose. The library now appears to have a caching abstraction that CachingService accepts directly, and enum members spelled differently: ServiceBusRelay for the connection type, and CONNECTION_ERROR as the status for a resource behind an unreachable agent. The other classes in this service hit the same breakage, which tells me this is a library-wide update and not a local mistake.

The smallest fix that matches the library is to stop casting and hand GetCache's result straight to CachingService. That lets me drop the System.Runtime.Caching using. The old Model.Config.RequestBodies and Model.Generic usings appear to be no longer needed, so I'll remove them too. I could keep the cast and add an adapter instead, but that would tie this class to a cache type the library has moved away from. I'll use the same direct construction in the notification code so the two stay in step. For the enums I'll switch to the new member names. I won't map values by hand or compare against integers, because that would hide any future rename from the compiler.

The StringBuilder that builds the connection-error message needs global::System.Text.StringBuilder. Inside this namespace a plain System prefix probably resolves to something else now, most likely a System segment under one of the imported namespaces. The alarm plugin loader has the same problem with System.IO.Path, so I'll qualify those calls the same way. I don't want to rename any imports to work around it.

The important edge case is the "only update what changed" rule. Both failure paths queue a resource only when its StatusCode differs from the connection-error status or its LogText differs. They then set StatusCode, LogText, and ErrorCode = MonitorConnectionErrorCode.MonitorAgentNotAvailable. That comparison and the assignment just below it have to use the same status member, or unchanged resources would be rewritten on every cycle. I still need to confirm that CONNECTION_ERROR is the right replacement for NotAvailable and not just a nearby value. If the stored numeric value differs from the old one, existing rows would probably be rewritten once on the first failing cycle. Other code that reads this status, such as alarm evaluation and auto-healing matching on StatusCode, still needs a check against the new name.

Tests should cover four things. A source with ConnectionType.ServiceBusRelay takes the relay path. On both the mapping-failure and connection-failure paths, a resource already in CONNECTION_ERROR with identical LogText is not added to the update list. A resource whose text or status differs is updated with CONNECTION_ERROR, the new text, and MonitorAgentNotAvailable. The connection-error message still opens with the "Connection Error, Monitoring Agent: '…' is not available." line. The core assembly will expose its internals to Backend.Tests, so these helpers can be exercised directly.